The lobby ignores the match format and lets both teams pick the same character. Every player joins blue and can move to either team however many players it already holds. A third gamepad in a 1v1 still joins, and then the stadium gets more characters on a team than the format allows. Character selection also steps from a per-player index instead of the character the team currently holds, and it can land on the other team's character. Joining, team changes and character changes should respect the format's team size. Teams should always end up with different characters.

Right now `Start` builds a `MatchPlayerStruct` with `TeamColor.Blue` and `indexT = 0`, with no conditions. It clears `matchPlayers` for player index 0 and then adds or replaces the entry. `OnTeam` moves `indexT` up or down, clamped to the two entries of `team`. It rewrites the list entry only if `FindPlayer` finds one, and it plays the team-change sound either way. `OnCharactere` wraps `indexC` through `charactere` and writes the result into `blueCharacterType` or `redCharacterType` depending on `indexT`. It never looks at the other team's character. Nothing anywhere compares team sizes with `GameManager.instance.matchFormat`.

The core need is a room check. A team has room when the number of listed players with that colour, not counting this player, is below `(int)matchFormat`. Leaving this player out matters. It lets a player re-confirm their own team, and it means the replaced entry in `Start` does not count against itself. I'll put this in one small helper so that joining and team changes use the same rule.

On join, the clear for index 0 has to move above the room check. Otherwise the first player of a new lobby would be judged against players left over from an earlier lobby. After that, the player goes to blue if blue has room, else red. If the chosen team still has no room, `Start` returns before the player is ever listed. Such a player plays no part, so `OnTeam` and `OnCharactere` must bail out early when `FindPlayer` returns below 0. Otherwise a stray player could still change teams or characters. The join sound is probably played further down `Start`, so an unlisted player would also make no join sound; the test should confirm that. In `OnTeam`, I'll compute the wanted index without touching `indexT`. Then I check the room for that colour and only then commit `indexT`, write the entry and play the sound. A refused move changes nothing and stays silent.

For characters, I could keep the per-player `indexC` and just skip the other team's entry. But two players on the same team would then each step from their own stale position. Re-deriving `indexC` from the team's current character on every press, with `Array.FindIndex` matched case-insensitively, keeps everyone in step. Stepping then repeats until the result differs from the other team's character. That loop ends as long as `charactere` holds at least two entries, which I expect, and as long as the team's current character is in the list. If it weren't, the index would start at -1, and I'd want to be sure that never happens.

An edge I accept: pressing toward an edge team while already on it yields the same team. The room check passes because self is excluded, so the sound still plays, as it does today.

The lobby test should run a 1v1. The keyboard joins blue, goes to red and back. The first gamepad finds room only on red. The second gamepad finds none and is left out. Red, now full, refuses the keyboard. That gives two joins, two team-change sounds, two listed players, keyboard blue and gamepad red. The character presses should show stepping from the held character past the other team's, leaving blue Robot and red Ghost. In the stadium, each team should end up with exactly one character.